When a user edits the return-analysis preferences for the covering-on-covering interval, the group limit checks (21 and 42 days) do not run. They are tied to a class value that no longer names that row. The same preferences also label the covering-on-covering rows of the result screen, so bad limits can be saved and then show up in those labels. The edit screen needs to validate the interval rows the way the "cow only" comments intend.

In the preference edit screen, three places gate the day-based checks on e.EntityView.Class == ClassPreferenceReturnAnalysis.Cow: the Group2Last changing handler, the Group4Last changing handler, and the validation block that tests Group1Last >= 21. The Group2 handler uses minValueInclusiveForTwentyOneDays = 21 and the Group4 handler uses minValueInclusiveForFortyTwoDays = 42. These are day thresholds, so they belong to the interval-between-coverings class. The result side now loads that preference through ClassPreferenceReturnAnalysis.IntervalCoveringOnCovering. If the editor keeps testing Cow, the rule probably never fires for the row that feeds the covering-on-covering labels.

I am changing all three conditions to IntervalCoveringOnCovering. I am not adding a second class to the test, because the comments say the rule is for one class only. The thresholds and the body of each check stay as they are. Only the condition that selects the class changes. I should look for any other reference to Cow in this file or in the defaults that seed preferences, and check whether IntervalWeaningFirstCovering needs its own limits, which I am not adding here. A test should set Class to IntervalCoveringOnCovering with Group1Last at 21 or more and confirm that the checks run. It should also confirm that the Parity and IntervalWeaningFirstCovering classes are not affected by these checks.